The MBO backpressure recovery logic converts its millisecond settings to ticks using V410DomDupWindowTicks, a constant whose name describes a DOM duplicate-detection window. Both the recovery stability threshold and the 3500 ms post-resync hold depend on it. If that window is ever tuned, leaving DEGRADED mode would speed up or slow down without anyone noticing. Recovery timing should honour V298RecoveryStableMilliseconds and the 3500 ms hold as real milliseconds, no matter what the duplicate window is set to.

In the recovery check, once queue depth and lag are within limits, the code sets a stable threshold. It takes Math.Max(250, V298RecoveryStableMilliseconds) and multiplies it by V410DomDupWindowTicks. Later it blocks the exit from v298MboDegraded until V410DomDupWindowTicks * 3500 ticks have passed since v298LastResyncTicks. Both spots treat the dedup-window constant as a ticks-per-millisecond factor. That probably works only while the constant happens to equal one millisecond's worth of ticks. The coupling is accidental: it ties degraded-mode exit to an unrelated DOM dedup tuning knob. I'll use TimeSpan.TicksPerMillisecond directly rather than add another local constant. The framework value says exactly what is meant and can't drift. The same misuse appears elsewhere, for example in throttle checks that divide elapsed ticks by V410DomDupWindowTicks. Raw epoch and per-millisecond or per-minute literals also turn up. Those get the same treatment, so the whole conversion cleanup lands together.

Behaviour should be unchanged only if V410DomDupWindowTicks currently equals 10000. I still need to confirm that, because if it differs, recovery timing really shifts. I also need to check that V410DomDupWindowTicks stays in use for its real dedup purpose. A test should pin three things down. Recovery clears v298MboDegraded only after the configured number of milliseconds of stability, with a floor of 250. The 3500 ms post-resync hold is honoured. Neither result changes when the dedup window constant changes.